Renaming a generated Unity object should no longer push the new name to the engine. Each per-frame update currently watches `gameObject.name` and writes any change back as the engine's "Name" property. That sync is no longer wanted, so the engine keeps the name it was given when the object was generated. The demo output and the tests should stop claiming that renames are pushed.

Right now `OccurrenceSync` caches `_name` when it becomes ready. On each update it compares that cache to `gameObject.name` and, when they differ, calls `_api.Core.SetProperty(..., "Name", ...)`. I am dropping that whole path: the `_name` field, its initialisation, and the comparison block. Moves, reparenting and the active-state check stay as they are. Bounds are probably untouched too, though I still need to look at that code.

This demo script renames the live Cube to "Cube (renamed)" and then prints the engine name. With no rename sync, that print would read as a bug, so I remove the rename and the name readout. The message now reports only the Cube translation and the Sphere's Visible value. The K3 test loses "Names" from its method name and drops the "Block" rename and its assertion. I keep the assertion that Pin's name is still "Pin", since it checks that names set at generation survive.